Two problems need fixing in the register handling. Reading a register one past the end of a block is accepted and produces a column index equal to the block's count, which is outside the stored values. Separately, choosing "Log(0)" for the DI1 latch state writes the wrong bit of register 30, so it does not match the other DI1 settings. Out-of-range registers should be rejected, and DI1 should always target the same bit.

Both lookup paths find the block whose row 0 address matches and then accept a register if matrix[0,1] <= register <= matrix[0,1] + matrix[0,2]. Row 1 holds the numbers and row 2 the text, indexed by register minus the start. Because the upper bound is inclusive, the register at start + count passes the check and indexes column count. The existing comment even says so. That is an off-by-one: valid offsets run from 0 to count − 1. The fix is to make the upper comparison strict in both places, including the second lookup that assigns longvalue and stringvalue. Those two places should stay consistent. I will update the comment to say the upper end is excluded. I am not going to widen the matrix, because its layout probably comes from elsewhere and should still be checked. A test should cover the first register, the register at start + count − 1 (accepted), and start + count (rejected).

In the latch handler, the "Log(0)" branch for Cb_Digital_LatchStateDI1Enabled calls SetMaskValue(0x0100, 0x0100, 30). Its comment notes that the other DI1 branches use 0x0001. So this branch sets a different bit, probably one that belongs to another input. I will change it to SetMaskValue(0x0001, 0x0001, 30). The register 37 write and the enabling of the clear button stay as they are. A test should confirm that selecting "Log(0)" sets bit 0x0001 of register 30 and leaves 0x0100 untouched.